The inventory slot code has small readability problems that make it harder to maintain. Some comments have typos, such as "Dvereger Circlèt" for the Dverger Circlet and "giydır" for "giydir". A local list of all inventory items is named `safe`, which misleads readers. One delegate type is written fully qualified while the rest of the file is not. The same kind of noise appears in the box-building code. I want this cleaned up so the code reads consistently, with no change in how anything behaves.

This is a tidy-up, not a bug fix. The reflection lookup of `m_onChanged` casts to `System.Action`. Writing plain `Action` matches the surrounding style, but only if `System` is imported in this file, so I need to check the using directives before shortening it. Otherwise the short name will not compile, or it could bind to some other `Action` type. The null-conditional chain stays the same, so a missing field or a null value is still a no-op.

In the method that finds the highest used row, the list from `inv.GetAllItems()` is called `safe`. That reads like a defensive copy or a safety flag, but it is just the items, so I'm renaming it to `items`. The loop bounds, the null skip and the starting value of 4 for `normalAlanEn` stay exactly as they are. The comment typos near `DvergerCircletMi`, `CircletIsigiGuncelle` and the auto-equip branch are just spelling. The `$item_helmet_dverger` string check is left alone, because only the comments were wrong, not the name it matches.

I'm making the same kind of pass in the two files that build the HUD boxes. Both pass `miniHudMu ? 11 : 11` as the key label's font size, and both branches give 11, so a plain 11 keeps the size. The `EldekiEsyaGetir` helper stores the reflected value in a temporary only to cast it on the next line, so I'm inlining it. None of this needs new tests. Compiling the project and a quick in-game check should be enough: the Circlet light, the auto-equip into equipment slots, the inventory refresh and the box labels should all look and act as before.